The field-definition setup code in the editor models wraps single identifiers and member chains in redundant parentheses, such as `( ief ).Name`. This is noise that makes these repeated calls harder to read. Remove it everywhere it occurs, with no change in behaviour.

In this collection's field setup, both `UnitizedDomainFieldDefinition` constructions for `DiversionRatingCurve_SystemFlow` and `DiversionRatingCurve_DivertedFlow` pass `( ief ).Name` as the name argument. The parentheses around a plain local do nothing, so the expression is the same as `ief.Name`. The same pattern appears in the efficiency-table and flow-headloss collections, and as `( this.Project.ProjectManager.ApplicationModel ).Description` in the conduit editor model's product checks. Fixing only one file would leave the style inconsistent.

I am only dropping the parentheses and leaving everything else alone. The `( ief as IDomainField )` wrappers stay, because there the parentheses are needed for the cast to bind before `.FieldType`. The product-number comparisons keep the same values and operators. Since the meaning is unchanged, no new test is needed. A successful build and the existing field-definition behaviour are enough to confirm nothing moved.